The social request classes use bare literals for the payload key (28) and for their subcodes (such as 0x3ea for user statistics). Comments are the only explanation of what these numbers mean. The code should refer to these values by name so their meaning is clear and they can't silently drift between requests and handlers.

GetUserStatisticsRequest packs a CharacterData for the character id under the parameter key (byte)28 and returns 0x3ea as its SubCode. A comment says that is 1002 and that GetCurrentUserStatisticsRequest uses 1001. The other social requests repeat the same pattern: key 28 and a hex subcode with a comment that converts it to decimal. The values themselves are right. The problem is that nothing ties them together except those comments.

I'll point the key at ClientParameterCode.Data, importing Network.Common, and the subcode at SocialMessageCode.GetUserStatistics, importing Network.Data.Social. Defining private constants in each request would keep the values duplicated across classes, so I'm using those shared enums instead. The one edge case is that the enum members have to evaluate to exactly 28 and 1002. If they don't, the wire format changes without any error, so I still need to check those values. A test should assert that this request's SubCode is 1002 and that the payload key is 28, so the traffic on the wire stays the same.